Popups such as the login and sign-up error messages, and the network-connectivity popup, are drawn beneath the current screen instead of over it, so the screen background can cover them. The welcome banner ("Hello" plus the user name) should also sit above screens and their popups. The Refresh button on the server-connectivity popup retries the login but leaves the popup and its pop flag set, so it stays up afterwards. Popups should appear on top of the screen they belong to, and Refresh should close its popup before retrying. The tests should check draw order, not just presence.

Right now GameManager.OnGUI calls PopUpManager before the switch on GameStates.currentState. Its summary says this is deliberate, because the popup drawn first takes the clicks that land on it. In immediate-mode GUI, later draws end up on top, though. So every popup (the quit-style box, its message and its OK button) is painted first, and then the state's screen background is painted over it. The existing tests never notice, because Shows only checks that a text was drawn somewhere in the frame, not where it sits in the stack.

The fix I want is to move PopUpManager after the switch, so the screen comes first and the popup overlays it. This doesn't break the click handling, because the screens already disable their buttons while isPop is set, so only the popup's buttons respond. I'll rewrite the OnGUI summary to say that. I prefer this to keeping the early call and trying to suppress the screen's background: that would touch every screen method, while reordering one call fixes them all. The welcome banner from GUIManager.OnWelcome also has to sit above screens and popups but below the loader. I'll give GUIManager's OnGUI a GUI.depth of -95, between the -90 GameManager uses while a popup shows and the loader's -100.

The Refresh button in the ISSUEWITHLOGINWITHSERVER popup calls GetRewardCoinsInfo and then switches state based on the stored isSucessfulLogin value. It never clears currentPopUp, isPop or isTryToConnectServer, so the popup survives the retry. It should reset all three before retrying, and I'll update its comment to match.

The tests need a helper that checks order, not just presence. DrawnInOrder will take the screen's draw list, look up the index of each expected text, and fail unless all are present and their indices ascend. It will print the indices to make failures readable. Each error case then pins its stack down. Sign-up errors should be TEX_SERVER_SIGNUP, TEX_QUIT_GAME_BG, the message, then BTN_OK_NORMAL. Login errors use the same sequence over TEX_SERVERLOGIN. Main-menu popups use it over TEX_MENU_BG. After a successful sign-up, TEX_COMMON_BG should be drawn before "Hello  alice". The startup tests in the other file get the same treatment: the authentication-fail popup must be over TEX_BG_LOADING, and the greeting over TEX_MENU_BG.

Since the popup now handles its clicks after the screen in the same pass, I expect some consequences of tapping OK to settle only on the following frame. So after Tap("BTN_OK_NORMAL") in the sign-up and login error tests, I'll run Host.Frame() before asserting that the popup is gone and the form is usable again.

The refresh tests need rethinking. The custom-login one should start from MAINMENU_FBLOGIN rather than SPLASH_SCREEN. After Refresh and a frame, it should land on GRAND_OFFER_ADS_POPUP, as a normal successful login does, with currentPopUp at NONE, isPop false, and the stored coins loaded. The Facebook-fallback test should confirm that Refresh itself clears the popup on MAINMENU_FBLOGIN. Then it should tap BTN_FBLOGIN_NORMAL and step a frame to bring up the FB connectivity popup, instead of assuming that popup is still showing from before. Edge cases worth keeping: an isSucessfulLogin value other than "fb" or "custom" still falls back to the Facebook login state, and after closing any popup the screen's own buttons must be enabled again.